The push notification calls that build their request address by hand (querying a user's subscriptions, deleting a subscription, and unsubscribing a device token) paste user ID, channel, device token and type into the query string exactly as given. A channel name with a space, an ampersand or a plus sign, or a token with reserved characters, corrupts the address: parameters split or change and the server sees different values than the caller passed. These values should reach the service intact, whatever characters they contain.

Today the query method starts from the query endpoint, adds the app key, then concatenates user_id and, when they are non-empty, channel, device_token and type, followed by page and per_page. The two DELETE paths do the same with channel and device_token, and one of them also adds an optional user_id. None of these strings is escaped, so anything in them that has meaning in a URL query (&, =, +, #, %, spaces, non-ASCII) is read as syntax, not data. That is the whole cause; the request logic is otherwise fine.

The smallest correct fix is to run each caller-supplied value through Uri.EscapeDataString at the point it is appended. I prefer that over switching to a query builder or a UriBuilder, because every call site already uses the same string concatenation and the change stays local and easy to review. I leave page and perPage as they are since they are integers, and I leave appKey alone because it is configuration, not caller input. The comment above the query method, which says values are appended unencoded, has to be updated so it stays accurate.

One edge case matters: EscapeDataString throws on null. In the query method every escaped value is either required and checked by the IsNullOrEmpty test on userID, or is behind its own non-empty check. In the DELETE paths channel and deviceToken are escaped unconditionally, so I still need to confirm the enclosing checks rule out null there; the optional userID is already guarded. A test should build requests with a channel like "a b&c=d" and a token containing "+" and "/", and check that the resulting query string carries them percent-encoded and decodes back to the original values, and that empty optional parameters are still left out.